When a spirit beast is dropped onto a core that has another core directly in front of it, it tries to eat both cores at once. The capacity check only asks whether one free slot remains, so a beast with a single slot left eats both and ends up holding more cores than its maximum. A non-core piece that is not a machine can also get past the check and be added as an empty entry. Wanted: the beast eats the pair only when both pieces are cores and there is room for both, and otherwise leaves both alone and stays out of its delete depot.

In the drop-overlap branch where neither cell is a machine, targetCanEatThis currently requires eatCoreList.Count < Core.EatCoreMaxCount(), that neither piece is being dragged, and that neither is a MachineEntityLogic. Then the block casts both pieces with `as CoreEntityLogic` and adds the two cores. That causes two faults. The count check makes sure there is room for one core, but two are added, so a beast sitting at max minus one goes one over. The type check only excludes machines, so any other non-core entity passes it, the cast gives null, and AddCoreItem gets that null.

I plan to fix the condition itself and leave the body alone. The capacity test becomes Count + 2 <= EatCoreMaxCount(), which states the two-core requirement directly. Both pieces must be CoreEntityLogic, not merely "not machine", so the later casts always succeed. I could add a null guard after the casts, but that would mean eating one core and silently dropping the other. The block's purpose is to eat the pair, so it should be all or nothing. The dragging checks remain. I'll also replace the comment that currently describes the bug with one that describes the new rule.

For the test, I'll fill a beast's list to SpiritBeastCore.DefaultEatCoreMax − 1, which leaves exactly one slot. I'll place the beast and a core at (0,0), and a second core at (0,1) in SpiritBeastGridCom's private m_Cells/m_Entities via reflection, then call OnMoveDropOverlappingBehavior. The test checks that the count has not changed and that IsInDelDepot is false. The grid entries are removed in a finally block so the shared singleton does not leak into other tests. That the test's default max matches what EatCoreMaxCount() returns here is probably true, but I still need to check it.